The report pages call their shared dataset, preparation and error-output helpers through a class named `ObtaRa`. The name says nothing about what the class does, and that makes the reporting code hard to read and maintain. The helper should be called `ReportHelper`, and every report page should use that name. Report output and error handling should stay exactly as they are.

Right now this termination letter page runs two queries. It wraps each result with `ObtaRa.GetDataSet`, under the dataset names "AgentTransferLetters" and "TerminationLetterReport1", and renders with `ObtaRa.PrepareReport`. On failure it logs through `LogHelper.WriteError` and then writes the error to the response with `ObtaRa.WriteError`. The same pattern appears in the other report pages: termination letters, travel policy invoice, top-up addition, IL bulk report, agent transfer letters and claim register. Some calls pass extra arguments, such as the trailing null in the claim register. The helper's name is unclear, so I'm renaming it to `ReportHelper` across the project rather than adding a wrapper or alias next to it. An alias would leave two names for the same behaviour.

This is a pure rename. Signatures, dataset names, report paths and argument lists all stay the same. The helper class itself still needs a look, along with any other callers, so that no `ObtaRa` reference is left behind and the build compiles. Tests, or a manual check, should confirm that each report still renders with the same data, and that a forced exception still writes the error through the renamed helper.